When a list-of-values proxy call fails before the service client object exists, the failure handling itself crashes. Each error handler aborts the client unconditionally, so if the client reference is still null, a NullReferenceException replaces the real error. The failure is then never logged, no "FAILED" status is set, and the caller gets no error details. Every method in the list-of-values proxy classes should report these early failures the same way as failures during the call itself. The original exception should be logged and returned to the caller, with the existing status text unchanged.

Every method in this proxy follows one pattern. It does its work against objListOfValuesServiceClient inside a try block. It catches InvalidOperationException and then the general Exception. In both handlers, the first statement is objListOfValuesServiceClient.Abort(). The handler then calls WriteLog, sets stringStatus to a "FAILED" literal, and calls GetOutputResult to fill stringOutputResult. The comments explain why Abort is used rather than Close: the channel may be faulted, and Close on a faulted channel throws.

The problem is that Abort runs first and assumes the client exists. If the exception comes from building the client, for example a bad endpoint configuration, or from anything else before the assignment, the reference is still null. Abort then throws a NullReferenceException inside the catch block. That new exception escapes the method. WriteLog never runs, stringStatus never becomes "FAILED", and GetOutputResult never fills the output. The caller sees an unrelated null-reference error instead of the real cause, and nothing is logged. I still need to check where the client is constructed in each method to confirm the window, but the handlers have to tolerate null either way.

The fix is to call Abort only when the client is non-null, and to leave everything else in the handler as it is. Other options exist. The null-conditional operator would be shorter, but I would need to confirm the language version these projects build with. Moving construction outside the try block would stop construction failures from being logged and reported as FAILED, which is the opposite of what I want. A shared helper would add a new member to a class that otherwise repeats the same inline code. An explicit inline null check works on any compiler version, matches the existing style, and keeps the change mechanical and easy to review across the forty handlers in this file.

The same unguarded Abort appears in the sibling list-of-values proxy classes: the one using exInvalidOperation, the one that names its InvalidOperationException SOAPFaultException, and the one using ex. I am applying the same guard there and in the remaining proxy files so the behaviour is consistent. The finally blocks probably also touch the client, since comments say Abort leaves it Closed so finally skips its Close. I need to check each finally block for a null dereference, because a guarded catch is no help if finally then throws on the same null reference.

I must not change the status text. Some methods write "FAILED " with a trailing space and others write "FAILED" without one, and the comments say callers compare these literally. The guard changes none of that. When the client is non-null, the behaviour is identical to today, including aborting a faulted channel. The only new path is null, where the handler now skips the abort and goes straight to logging and reporting.

A test should force a failure before the client is assigned, such as an invalid or missing endpoint configuration. It should then assert three things: no NullReferenceException escapes, stringStatus carries the exact "FAILED" form that method uses, and stringOutputResult describes the original exception. It should also confirm that WriteLog received that original exception. A second test should fault an existing client mid-call and confirm that it is still aborted and reported exactly as before. This should cover one method of each status form.